In the ball-throwing script, the flag that decides whether a release uses up one of the player's throws is called `b`. Nothing in that name says what it guards, so anyone reading the release logic has to trace it by hand. Please give it a name that explains its role, so the one-throw-per-spawned-ball rule is clear. Game behaviour must stay exactly as it is.

The bool `b` is set true when a ball is instantiated, both in the start-up code and in Update when `currentBalls < myIngame.ballCount` lets a replacement spawn. In OnMouseUp, a drag longer than 0.2 checks it. If it is true and `myIngame.current_balls > 0`, the release decrements `current_balls`, increments `currentBalls`, plays the release sound and clears the flag. The effect is that only the first qualifying release of each spawned ball counts as a throw. The name hides all of that. I'll call it `freshBall` because it is true exactly while the current ball has not yet been spent. The nearby comment needs the same rewording.

This is a pure rename of a private field, touching the declaration, the two spawn sites and the check-and-clear in OnMouseUp. Since `b` is private and not referenced by string through Invoke, nothing outside this class should need it, though a quick search is worth doing. Goal and Teleport_Both get similar clarity renames of Invoke targets, where the method name and the Invoke string must match. No test is needed beyond confirming that throw counting behaves as it did before.